Several attendance reports come out wrong or fail outright. The employee report overstates age by a year until the birthday comes round. Its progress bar does not advance through the employee loop. In the incidence report, birthdays are judged against today rather than against the day of each punch. An employee who punches on a day with no schedule row makes the whole report fail. Generating receipts also overwrites the incidence XML file. Each report should give correct figures, finish, and keep its own output.

The employee export computes EDAD as the current year minus the birth year. Anyone whose birthday has not yet arrived this year is shown one year older than they are. I want to keep the year difference but take one off when today falls before this year's birthday. I get that date by adding the year difference to dtNac with AddYears and comparing it to DateTime.Today. For someone born on 29 February, AddYears lands on 28 February in a common year, so that day already counts as the birthday. I accept that. A test should set the birth date to tomorrow, thirty years back, and expect "29".

In the same loop, the progress bar is set to progressInicio plus dtEmpleados.Rows.Count / 90. That is a constant, and with integer division it is zero for any staff under 90. The bar therefore sits still for the whole loop. It should move with the loop index: progressInicio plus (i + 1) * 90 / Rows.Count. That reaches progressInicio + 90 on the last employee. When there are no rows the loop body never runs, so there is no division by zero.

The incidence report passes Convert.ToDateTime of the HORA column to funciones.bCumpleaños. HORA holds only a time of day, so the conversion probably fills in today's date. The birthday test then reflects the day the report is run, not the day of the punch. The function already has afecharegistro in scope, which is probably the date of the record being processed. I will pass that at all five call sites: the incidence label, both entry slots and both exit slots. The exit slots currently read HORA from row a+1, but by the same reasoning that row's date was never used either. Night shifts that end the next day are probably unaffected by this choice, since the time-only value never carried the right date.

The schedule lookups through DevuelveUnSoloRegistro are guarded only against "00:00:00". When the person has no tblRHhorarios row for that DIA, the helper probably returns an empty string. Convert.ToDateTime("") then throws and the report aborts. I will treat the empty string like "00:00:00" in all four guards (HORA_ENTRADA1, HORA_ENTRADA2, HORA_SALIDA1, HORA_SALIDA2), so no lateness is computed for that slot. I prefer this to wrapping the conversion in a try/catch or TryParse. The code already uses a sentinel comparison to mean "no time for this slot", and a missing row means the same thing. The entry comment needs updating to say so.

The receipts routine creates its XmlTextWriter and loads Recibo.XML from sIncidencia. That replaces Incidencia.xml with an empty Recibos root. It gets its own path field, sRecibos, built like the others next to the assembly. Both the writer and the Load call switch to it. Anything else that expects the receipts XML under the incidence name probably needs a look.

For the incidence test, a second employee should have her birthday on a Monday and a schedule on Mondays only. She should punch on that Monday and on the Tuesday. The report must then finish with both people listed, and the detail table should hold the extra rows for her. The test also exercises the birthday allowance against the punch date rather than today. The employee test should assert the computed age alongside the birth date.